While the queue is compressing, changing the settings recalculates the plan of every video still waiting. Queued videos then end up compressed with different settings than the ones the batch started with. Once a batch is running, its plans should stay fixed. Videos that were never planned still need a plan.

In the loop that refreshes each queue entry, anything in "error", "hecho" or "trabajando" state is skipped, and so is anything without Info. Every other item gets a fresh plan from Motor.Planear(it.Info, it.Size, aj) each time the refresh runs. That refresh probably runs whenever the settings change, including during a compression run. So a pending item's Plan can be replaced after the batch started, and the worker would encode it with settings the batch never committed to.

My fix is to replan only when the `trabajando` flag is false, or when the item has no Plan yet, so newly added videos still get one. I am not freezing the settings controls. Keeping the replan in this loop means the displayed plans and totals stay accurate for idle queues. There is an edge case when an item has no Plan while a batch runs. It gets planned with the current settings, which I think is reasonable. The TooSmall check after the plan still has to read a non-null Plan, and the guard keeps that true.

A test should change the settings mid-run and confirm that pending items keep their Plan. It should also confirm that a newly added item is planned and that replanning resumes once the run ends.